In the 2D plan, a door on a wall cannot be picked and dragged along its wall the way furniture can, and its move cannot be undone. After the door finishes loading, its plan box should become the door's plan symbol (turned along the wall, as long as the door and as deep as the wall) and be pickable. Dragging it along the wall should move the door there, and Ctrl+Z should put it back.

Today the plan's drag picks through OverlapProductSuperstratum, which only stacks colliders tagged "Furniture". Doors, windows and openings get tagged "Door", "Window" or "Hole" in createDoorWin2DGObj, so a tap on them finds nothing to drag. A door that waited in _doorDtoDic keeps its 2D loading box from _2DLoadingBoxDic, but probably nothing turns or sizes that box as a door symbol. It also gets no tag or FurnitureInfo3D, so the plan has nothing to pick there. My fix is to widen the overlap check to the three opening tags rather than retagging openings as "Furniture", since other code probably keys on those tags. I'll add a shared SetOpening2DInfo that sets the tag and the info, and call it from createDoorWin2DGObj in place of the bare tag assignment. In downloadAssetEnd, before the error branch, I turn the waiting door's box along its wall using Atan2 of the wall's end minus begin. I size it with Set2DPlanDoorWindowHoleTopImage_New from the first realSize field and the wall thickness, then tag it as a door. I skip the turning and sizing if the wall's end points are missing.

The test opens the plan and waits for the door to leave _doorDtoDic. It zooms in with the scale slider, because the door is 90 units of a 4000-unit wall. It then clicks the door and drags it by the screen span of 500 units. It checks that distanceFromStart is 2000 after the drag. After Ctrl+Z it checks that the value is back to 1500 and that the symbol is back at its old screen point.